The smart cabinet lock checkout control still shows its prompts through MRXAMessageBox. The rest of the checkout and front-desk views are moving to one shared message box helper. Because of this, the lock-closing flow here looks and behaves differently from neighbouring screens. It may also stop compiling once the older box is retired. The prompts affected are the missing-lock warning, the leave-order warning, the third-party coupon warning, the over-deposit warning, and the close-success message. All of them should go through the common helper, with their wording unchanged. This control should also resolve SellProductInfoModel the same way the other checkout views now do.

The lock-closing handler in this control runs a short series of checks. It first gets the cabinet lock code from SmartCabinetLockManagment.GetCabinetLockUniqueCode. If that is empty it warns and returns. Otherwise it looks up the hand info. If the bill is a leave order, it refuses. If the third-party coupons are dish-bound (ThirdPartyCouponVerification.IsDishesYqjlList), it refuses. If the hand status is not HandStatusEnum.Out, it sends the guest to the front desk. In the other branch it refreshes and reports success. Each of these prompts calls MRXAMessageBox.Show with a message and the title "提示！". That is one thing out of line with the other checkout files, which are switching their CustomMessageBox, CustomerMessageBoxWindow and message-type references to MessageBoxHelper.

The fix is narrow. I replace MRXAMessageBox.Show with MessageBoxHelper.Show at each call site and keep the strings and control flow exactly as they are. I won't wrap the calls in a local helper or change the return paths. The change is meant to unify the dialog, not to alter behaviour. None of these calls uses a return value, so it doesn't matter whether the helper's Show returns bool or MessageBoxResult. I still need to confirm that MessageBoxHelper has a (string, string) overload and that its namespace is reachable from this file. One sibling file adds a using for FenteTia.MessageBoxs, so this file may need the same, and I have to check that.

The sibling files also add an alias that points SellProductInfoModel at VallaNia.Models.Model. That is probably because another imported namespace now exposes a type with the same name, which would make the name ambiguous. I add the same alias here so that any use in this file resolves the same way. Any other MRXAMessageBox calls elsewhere in the file, outside this handler, still need checking so none are left behind.

For testing, I would drive the handler through each branch: empty lock code, leave-order bill, dish-bound coupon, status other than Out, and the success path. The test should pin down that each branch shows its existing text with the "提示！" title through the shared helper. It should also check that the early returns still stop processing, and that RefreshHandInfo runs before the success message.